The "Autorizado" status option carries a trailing space in both status lists of this chat form. Records saved with that value then fail to match anything else that expects plain "Autorizado". Separately, clicking the grid when no row is selected crashes the form instead of doing nothing. Both should just work.

Both Motivos arrays spell the option as "Autorizado " with a trailing space. Whatever gets picked from those lists carries that space, so it probably never matches comparisons or stored values that use the bare word. I'll fix the literal in both arrays to keep them identical. Trimming at the point of use would hide the typo rather than remove it. Rows already saved with the space may still exist, and that needs a separate look.

The grid handler reads CmTabela.CurrentRow.Cells[0] directly. CurrentRow is null when the grid is empty or has no selection, which throws. I'll return early on null, then focus CmNumero and copy column 0, which the comment ties to Número's position in the Mostragem query. A test should cover clicking an empty grid without an exception, and confirm the stored status is exactly "Autorizado".